Visit summary attachment links only work when the request comes through the provider base path. When the request comes through the patient portal or the facility portal, building the attachment URL fails, so those users cannot get a working PDF link. The link should be built correctly for all three entry paths.

Right now the method builds the attachment link by taking the original request URI and cutting it off at the position of ProviderBaseUrl, found by a case-insensitive IndexOf. If the request arrived under the patient portal or facility portal path, IndexOf returns -1, and Substring(0, -1) throws instead of giving a URL. The existing comment even says the request must come through the provider path, and that assumption no longer holds. PatientPortalBaseUrl and FacilityPortalBaseUrl probably already exist as constants nearby; that still needs a quick look.

I'll keep the current approach and try the provider base first, then patient portal, then facility portal, using the first match. That way the provider case behaves exactly as it does now. If none of them matches, the index stays negative and Substring will still throw, so that case does not change. Tests should build a URL from each of the three prefixes, check mixed-case paths, and check that the rest of the URL, with its clientId and token, is unchanged.